A failed database query now raises an alarm that puts the process chamber into Error, and it stays there until someone resets it. The database test leaves the chamber in Error, which can break later tests that expect it Idle. The test should confirm the alarm and restore Idle.

The database test checks that a bad query such as SELECT on "NoSuchTable" returns null from DB.ExecuteDataset, and then it ends. Failures like that now post an alarm, and the alarm drives PMEntity into Error. Nothing clears that state, so the shared running RT probably stays in Error for whatever test runs next. Both the recipe-run test and the production tests already need a chamber that is Idle, and the other test files now add their own reset steps for the same reason.

I'll extend the test. First it waits with RtFixture.WaitFor until Singleton<PMEntity>.Instance.IsError is true. That proves the failure really raised an alarm, and the test gets a clear message if it didn't. Then it issues the MCMD_RESET operation through OP.DoOperation and waits for IsIdle. Waiting is needed because the state changes asynchronously. This requires imports for the operation center and the Hestia module namespace. Clearing events directly would probably not be enough, since elsewhere that approach is being replaced by the reset operation.